The report screens, including this one, build the Reports folder path with backslashes, so the report list cannot be filled where the application runs on a system that uses forward slashes. That slice of the report screens also has no quick way to get the grid's data out except through the Excel export. I want the Reports folder found on either kind of system, and a plain CSV export of the grid with the same columns as the Excel export. It should be saved to a predictable folder under the startup path, and the user should be told where it went.

Get_Rpt calls Directory.GetFiles on StartupPath & "\Reports" and strips the prefix from each result by length. It adds Mid(File, nI + 1, nLen - nI) to the combo, where nI is the length of StartupPath & "\Reports\". The hard-coded backslash is the problem on non-Windows runtimes. Switching to forward slashes works on Windows too, since it accepts both separators. The stripping only depends on the prefix length, and "/" is the same length as "\", so the combo entries stay the same. I could switch to Path.Combine instead, but the single-character swap keeps the length arithmetic obviously intact.

The export follows the grid as shown. It writes one header row from each column's HeaderText, then each data row, and stops at the DataGridView's new-row placeholder. It covers columns 0 to Totcols - 1, matching what the Excel export uses. Every field goes through RnullS and Trim, is wrapped in double quotes, and has embedded quotes doubled, so commas and quotes in values survive. The file goes to StartupPath/CSV/<form name>.csv. The folder is created on demand, an earlier export is overwritten, and a message box reports the path. I prefer a fixed location over a save dialog because it mirrors the Reports-folder convention and needs no extra UI. The handler has no Handles clause, so a button on this form and its wiring still need to be added.

Other report forms get the same export and path fix. In GSTR1HSN and ANX1B2B the trailing "\" in the length expression is left as is, which is harmless for length. A test should check the header row, the quote doubling, that the new row is excluded, the column count, and that the folder is created.